The fields in PlayerSpawnHandler.SpawnInfo for the player's saved position and rotation are named ClayerPos and ClayerRot, which reads as a typo. They should read as player position and rotation, matching CameraPos and CameraRot, so that restoring a spawn in each level is clear to read and maintain.

In DocksLightHouseManager, when the lighthouse sub-level has saved spawn info, the code casts the saved value to SpawnInfo. It copies ClayerPos and ClayerRot onto the player's transform, then does the same with CameraPos and CameraRot for the camera. "Clayer" is probably a misspelling of "Player". The constructor already takes parameters named playerPosition and playerRotation, so the field names are simply wrong. I'm renaming the struct fields themselves rather than adding aliases or properties, which would keep the bad names around.

Because these are public fields, every reader of them has to change along with the struct. That covers DocksManager, PinkseaManager and WareHouseEntrance as well as this file, and the project still needs a search for any other use. If SpawnInfo is serialized by field name anywhere, old saved data might not map over, so that needs a check. The compiler will flag any reference I miss. A useful test saves spawn info for DOCKS_LIGHTHOUSE, reloads the level, and confirms the player and camera end up at the stored transforms.